The image manager tool does not build in the configuration that leaves out the other-domain parts. The georeferenced image export depends on pieces that only exist in that other configuration: the georeference orientation exporter lookup, the file-overwrite descriptor and its attendant, and GeoreferencedImageExportOptions. The copy-to-perspective path also fails to compile at its ToEntitySet call. Both configurations need to build from the same source, so the product can ship without the other-domain components. Behaviour in the full configuration must stay as it is today.

Today the export method does several things in turn. It picks the single IImageExport whose name contains the orientation-centerpoint tag, and Single throws if zero or several match. It then materialises the images and builds a DataExportFileOverwritingDescriptor to get an attendant, returning early if that attendant is null. After that it exports each image inside a try, merges to the destination path, and disposes the attendant in finally. In the reduced configuration those types and the exporter do not exist, so the file fails to compile. The copy path calls toPerspective.QueryCache.Images.ToEntitySet() as an extension method, and that call probably either resolves ambiguously or does not resolve at all once other namespaces change.

I plan to guard every line that touches the exporter, the attendant, or the options type with OTHER_DOMAIN_VERSION, the same symbol the GNSS manager already uses. Wrapping the whole method, or removing the export entry point, is the alternative. Guarding at the statement level keeps the method's shape identical in the full build and leaves imagesLocal and the loop in place, so nothing moves. Each guard has to enclose the complete use: the declaration, the null check with its return, the export call, the merge, and the dispose in finally. That way no undeclared variable is left. For the entity set, I call Alrinor.Sprout.Model.MetadataProviderExtensions.ToEntitySet as a static method, so the overload is unambiguous in both builds. The property viewer's LoadGlobalCoordinateSystems gets the same treatment.

In the reduced build the method still runs, but it writes nothing and shows no dialog. The loop body is empty. Whether the export command should be hidden or disabled there still needs a look; I am not settling that here. Tests should check that the full configuration still throws on a missing or duplicate exporter, still returns without writing when the overwrite dialog is cancelled, and still disposes the attendant when an export throws. They should also check that copying images into a perspective still skips images that already exist there. Both configurations should compile.